The motor vehicle details page misbehaves in several ways when the quote is submitted. The commencement date can reach the server in the wrong format on devices whose regional settings use non-Gregorian calendars or a different date separator. The page crashes if no usage is selected. A vehicle value that is not a number crashes validation when it should show the usual alert. The loading overlay also stays on after moving to the next page, so it is still covering this page when the user comes back. Submission should be robust and the page usable on return.

The submit handler fills in Vehicle from the pickers and formats commencementDate.Date using "yyyy/MM/dd" under the current culture. In .NET that culture decides the calendar, and the "/" in the pattern becomes the culture's date separator. On a phone set to a Thai or Arabic locale, or to a locale that separates dates with dots or dashes, the string is not the year-first, slash-separated date the server expects. The fix is to format the date with CultureInfo.InvariantCulture. That is better than escaping the slashes, because escaping would not fix the calendar.

The code reads pickerUsage.Items[pickerUsage.SelectedIndex] with no check. If no usage has been chosen, SelectedIndex is -1 and the lookup throws. I will only set Vehicle.Usage when an item is selected. Whether usage should be required is a separate question. The other pickers are indexed the same way, so I should check whether validation already guarantees they are selected.

In validation, Double.Parse on txtVehicleValue.Text throws on text such as "12,000abc". Using Double.TryParse and treating a failed parse like a value below _minimumVehicleValue shows the existing alert instead of crashing. TryParse still uses the current culture, which matches what the user typed.

The overlay is deliberately left visible on success, and a comment says so. But PushAsync keeps this page on the navigation stack, so going back shows a page stuck under the overlay. I will hide the overlay right after each PushAsync, in both the third-party branch and the pricing branch, and update the comment. A finally block is the other option, but it would hide the overlay before navigation finishes in some paths and would change how the error paths behave.

Tests should check the following:
- The date formats as "2024/03/05" under a culture like th-TH or de-DE.
- Submitting with no usage selected does not throw.
- Non-numeric vehicle values return false with the alert.
- The overlay is hidden after navigating forward.